The Word export code does not build, because the part that appends a tab or line-break run no longer compiles. Separately, rewriting a document cannot tell which blocks the user left untouched. Unchanged paragraphs and tables should be recognised so a rewrite can keep them exactly as they were.

When a run is built, its child after any properties comes from a switch on kind whose arms are different element types, such as TabChar and Break. The switch has no common natural type, so the compiler cannot infer the type argument of the generic AppendChild<T>, and the call fails to build. I will state the type argument as OpenXmlElement once, rather than casting every arm. That keeps the arms readable and fits any arm added later.

For the block class, which has Kind, Text and Rows, I want one string that matches exactly when two blocks are the same. The string will cover kind, level, numbering and content. For a paragraph the content is Text. Otherwise it is every row, each turned into a string through RowKey, with \u0002 between rows. Fields are joined with \u0001, which should not appear in document text. I still need to check that RowKey separates cells, so that a split cell cannot produce the same key as a merged one. Tests should show that identical blocks give equal keys. A change to level, numbering, text or any single table cell should change the key. A table's leftover Text should not affect it.